The item save test only checks one plain item. A second save holding an embedded double quote and an accented character ("Saree 42\" Résumé silk") is never checked. Saved item names must survive the JSON round trip exactly, so that special characters are not escaped wrongly or dropped.

Right now the test saves "Cotton kurta" through the client and parses saved.JsonDataTable with JArray.Parse. It then checks that items[0]["name"] matches, and moves on to the purchase bill. That shows plain ASCII round-trips, but not quotes or non-ASCII text. Those are the cases where hand-built JSON or a wrong encoding would break: either the parse fails or the name comes back mangled.

I'll add a second SaveUpdate_Item call with the same true first argument, id "I-2", and a name holding both an escaped double quote and "é". I'll parse its JsonDataTable and assert that both[1]["name"] equals the exact string. Index 1 assumes the returned table lists every saved item in insertion order, with the earlier kurta at index 0. I believe that is how the client behaves, but it needs a check. The test should pin down exact string equality after parsing, not just a non-empty result.